For products 2001, 2002 and 2003 in the Add Node form, choosing Com2 shows the mobile number fields and locks the serial settings and address. Switching back to another port only unlocks the address box. Baud rate, data bits, parity, stop bits and the download-parameters checkbox stay greyed out, so the user cannot configure the node. All of these should be usable again on any port other than Com2.

Separately, for a G9SP Ethernet node with the Protonode code, a PLC port box that is empty, non-numeric or above 65535 should fall back to 9600 and save that value, not fail.

In the port-change handler, the 2001–2003 branch treats Com2 as a special case. Its comment says the serial parameters and address are locked there, and the Com2 branch probably also disables chckbxDwnldparams, which is worth confirming. The non-Com2 branch hides the mobile label and textbox and re-enables tbxAddNode_Address, but never touches cmbAddNode_BaudRate, cmbAddNode_DataBits, cmbAddNode_Parity, cmbAddNode_StopBits or chckbxDwnldparams. Once a user passes through Com2, those controls stay disabled. The fix is to enable all five alongside the address box in that branch and to correct the comment that describes the old behaviour. I keep the change inside this branch. The other-product path after the else is a separate case that I leave alone.

The port parsing has a real defect. For G9SP Ethernet with PLCCode.Protonode, ulport is forced to 9600 without looking at the text, so the range check always passes. The stored value, however, comes from Convert.ToUInt16 on the raw text. Text that passes the five-character check can still break that conversion. An empty box, letters, a negative sign, or a value such as 70000 all throw instead of being handled. I move the 9600 fallback into the condition so it applies only when UInt64.TryParse fails or the parsed value exceeds 65535. I also store Convert.ToUInt16(ulport) rather than reconverting the text. Because the && short-circuits, a valid Protonode entry fails the condition and gets parsed again by the else-if, which gives the same value. For other protocols, a valid port is stored exactly as before and invalid text still maps to 0.

Tests should cover several cases. On a Protonode G9SP node, an empty box, "abc", "-1" and "70000" must all store 9600, and "502" must store 502. On a non-Protonode node, "502" must store 502 and "abc" must store 0. For the combos, select Com2, then Com1, and check that every serial control and the checkbox are enabled.